A drawable can't get a dependency container of its own. Building one for it reads its Dependencies, which throws when the drawable has no parent yet. I want a composite drawable to create its own container, so it can register services for its subtree while its children still reach the game's services.

Right now the DependencyContainer constructor checks owner.Dependencies and throws InvalidOperationException if it is non-null, so an owner can't get a second container. For a drawable that read is a problem. Before it has its own container, Dependencies hands back its parent's. Without a parent, the read throws. So a parentless drawable can never build a container, and one that has a parent would trip the "already has a container" check on its parent's container.

My fix is to skip that check when the owner is a Drawable. The drawable itself probably already keeps a second creation call from reaching this constructor. I'd still like to confirm that guard in the drawable code. Other owners keep the existing check.

A test should build a composite that creates its container in its constructor. It should add a service to it before attaching, then put a child inside and attach the composite under the game root. The child should resolve the scoped service and also the game's TextureLoader.